The scene manager keeps the loading screen it creates for a scene change in a public field named `Test`. That name gives no hint of what the field holds and reads like leftover debug code. The field should have a descriptive name so the loading overlay is clear to anyone reading the class or the inspector.

In `TNSceneManager`, when `UIManager._Instance` exists, the scene-loading method calls `SetSceneLoading("UI", "ClosedLoading", -50)` and stores the returned GameObject in the public field `Test`. It then calls `SceneManager.LoadSceneAsync` with the enum member's name. The behaviour is fine; only the name is the problem. `Test` suggests a throwaway field, yet it holds the loading overlay. I'll rename it to `SceneLoading`, which matches the `SetSceneLoading` call that fills it. I'm keeping it a public GameObject field rather than turning it into a property or making it private, because other code may still rely on the current form.

Renaming a public serialized field has knock-on effects. Any script that reads `Test` on this singleton won't compile until it is updated, so I still need to search the project for uses. Any value assigned to `Test` in the inspector on a scene or prefab will be dropped unless I add `FormerlySerializedAs`. That probably doesn't matter here, because the field is overwritten at runtime whenever `UIManager._Instance` is not null. There is no logic to test. A compile check plus a manual scene load that shows the "ClosedLoading" overlay is enough.